The PIN screen of the ATM cannot be used for its main job. It opens with only the Admin and About buttons, so a customer has nowhere to type a PIN and nothing to confirm it with. Users added through the admin screen are saved as "PIN|Nome", but the PIN screen never checks them. A customer should be able to type a masked PIN and press Ok. A stored PIN should show "Bem-vindo, <name>". An unknown PIN should show "PIN incorreto" and clear the field so the customer can try again.

Today InitializeComponent on Frm_PinCode creates only btnAdmin and btnAbout. Both are CloudToolkitN6.CloudDesktopButton instances, and the form adds them to Controls before fixing its font and border style. Each button sits behind a private backing field and an internal virtual property. The property's setter detaches the Click handler from the old instance and attaches it to the new one. Nothing on the form accepts input, so the PIN screen is only a doorway to the admin area.

I need two new controls: a text box for the PIN and an Ok button. The button follows the existing pattern, a _btnOK field plus an internal virtual btnOK property whose setter moves btnOK_Click between instances. Assigning btnOK in InitializeComponent then wires the handler the same way the other buttons are wired, which is better than a stray Click += line. The text box raises no events I care about, so a plain internal auto-property PinTextBox is enough. It has to be internal, not private, so tests can set its text. I give it PasswordChar '*' and MaxLength 10. I give it TabIndex 0 and the button TabIndex 1 so focus starts in the PIN field. Styling copies the other buttons: transparent background, white border, corner radius 12, hand cursor, and the Resources._492 icon. Because a TextBox now takes part in layout, I also call PerformLayout after ResumeLayout(false).

The handler belongs in the code-behind. I loop over MySettingsProperty.Settings.Users and look for an entry that starts with the typed PIN followed by "|". I compare with StringComparison.Ordinal so culture rules do not change digit matching. Including the separator matters. A bare StartsWith on the PIN would let "24" match "2468|Pedro", and the separator stops that. On a match I show "Bem-vindo, " followed by the text after the separator and return. If nothing matches, I show "PIN incorreto" with an error icon and clear the text box. I add a comment saying the entries come from Frm_Add_NewUsers, so the format dependency is visible.

Edge cases: an empty field searches for entries starting with "|", which should only match a user saved with an empty PIN. Whether the add-user screen allows that still needs a look. Names that contain "|" still come back whole, because I take everything after the first separator. If two users share a PIN, the first one wins, since the loop returns on the first match.

The test should clear the stored users and add "Pedro" with PIN "2468". It should then set PinTextBox.Text to "2468", click btnOK, and expect "Bem-vindo, Pedro". Next it should try "1357" and expect "PIN incorreto". Last, it should check that the text box is empty after the failure, so the clearing behaviour is covered too.